When the device is connected over serial but gives no reply to a command, the command path still reports success. The status query then reads an empty buffer as if it were real state. A command that gets no answer should report failure, and a regression test should cover this.

Today CommandHandle catches IOException and every other exception with empty handlers. It then falls through to clear isBusy and return true. So when the port times out because the device stays silent, the caller sees success. The status routine then reads InputStable, Input4K and the rest from a receive buffer that was never filled. My fix is for both catch blocks to clear isBusy and return false. The status routine should also check receive[0] against 0xAA and bail out if the reply header is missing, because it ignores the return value as it stands.

For the test, I connect through the serial dialog with a simulated device on one end of a Line and assert that DeviceOn is true. Then I dispose the device so nothing answers. I send the same 7-byte status query with a 25-byte receive buffer and assert that CommandHandle returns false. The edge I want the test to pin down is that a silent peer yields false instead of a quiet true. It should also leave isBusy cleared so later commands can still run.